Importing size and type data gives wrong results depending on the machine. The dimension fields (od, id, hgt, odx, idx, hgtx) read correctly only when Windows uses a comma as decimal separator; under a point-decimal culture a value like 12.7 is read wrongly, probably as 127. Blanking the production start and end dates inside the motor text can also wipe the same characters elsewhere in that text. Dimensions should parse the same on any regional setting, and only the date positions in the motor text should be blanked.

Right now each dimension column is read as a string, every "." is replaced with ",", and the result goes to Decimal.TryParse under the current culture. The decimal is then cast to Int16, which truncates, and anything that fails to parse is added to nemkonv as text. That works on a machine set to a comma-decimal culture such as Hungarian. On a point-decimal culture the hard-coded comma is the group separator, so "12.7" becomes "12,7" and probably parses as 127 instead of failing or giving 12. That is worse than a failure, because a wrong size goes into _meret and nothing reaches egyebinfo.

The fix I want keeps the idea of mapping the source's decimal point onto whatever the parser expects, without hard-coding the comma. I'll read NumberFormatInfo.CurrentInfo.NumberDecimalSeparator once per row into a local and replace "." with that. Under a comma culture the behaviour is unchanged. Under a point culture the replace does nothing and "12.7" parses as 12.7, then truncates to 12. I thought about parsing with the invariant culture and dropping the replace. That would also work for point-formatted source data, but it changes behaviour for source values that already contain a comma, which comma-culture machines accept today. Using the current culture's separator changes the least.

The edge cases stay as they are. Empty or whitespace values are still skipped by the Trim().Length check, and non-numeric text still falls into nemkonv. Truncation toward zero through the Int16 cast is unchanged, and the comment needs rewording so it no longer says the point becomes a comma. A source value that already holds a comma is still read by the current culture's rules, so on a point-decimal machine it may not come out as a decimal. That limit is worth knowing about, but it is not the reported problem.

The second problem is the motor text. When gyartinfo.gyar1 is positive, the code takes the five characters at index 34 and calls Replace with five spaces. Replace acts on every occurrence of that substring, so if the same five characters (for example "03/98") also appear elsewhere in the motor description, they are blanked too. The same goes for gyar2 at index 41. There is also an ordering effect: after the first blanking, the text at 41 may already have changed if its content matched. What I want is purely positional: Remove five characters at the index and Insert five spaces there. A Substring-based concatenation would do the same, but Remove/Insert reads closer to the intent and keeps the string length fixed, so the gyart2 offset of 41 still lines up after the gyart1 edit.

For bounds, Substring(34, 5) already needed at least 39 characters, and Remove(34, 5) needs the same. The same holds for 41 and 46. Short motor strings behave as before, so no new failure appears. If the five characters at a position are already spaces, both old and new code leave the text effectively unchanged.

Tests should pin down both parts. For parsing, run the same input under a point-decimal culture and a comma-decimal culture and expect "12.7" to become 12 in both, with a non-numeric value ending up in nemkonv. For the motor text, use a string where the date at index 34 also appears earlier or later, and check that only positions 34–38 (and 41–45 for gyar2) turn into spaces while the rest of the text stays the same.